The department master maintenance screen shows every department in its list, but there is no way to get that list onto paper. Users want to print the department code and name for each row as a simple A4 portrait list titled 部門マスタ一覧. The output should go through the application's usual report print and preview screen, so it looks and behaves like the other printed lists. A paper copy of the department table helps when it is checked or handed to staff who do not use the screen.

Today frm72MNT_部門 fills lvwICHIRAN with the departments, and as far as I can tell only closing the form and the help picture act on it. Nothing hands the list to the printing machinery. The shared print path works through globals: a title, paper size and orientation, a column table SYS_PRINT_KOUTB, a per-row control array SYS_PRINT_SEIGYO, a row-by-column text table SYS_PRINT_GYOTB and a row count SYS_PRINT_GYOSU. After that, frm01BACKFORM is shown with SYS_BLACKBACK_FORM naming the form it should open. So the need is a click handler that fills those globals from the list view and opens the backdrop with "frm59帳票印刷".

I will print two columns, ｺｰﾄﾞ and 部門名. I will read them from SubItems(1) and SubItems(2) of each list item rather than querying the master again, so the paper matches what the user sees. Each row gets "L" in the control array. The code column gets width 20 with KTYPE 1 and the name column width 150 with KTYPE 0. I will use A4 portrait, header 1, row height 5 and 40 rows per page.

The row arrays are allocated with Items.Count as the upper bound, so they have one spare slot. For an empty list the loop does not run and the row count is 0, which the report form should tolerate. Any failure goes to ERROR_MESSAGE with the form name and "btnPRINT_Click".

The handler carries no Handles clause, so I still need to check that a print button exists in the designer and is wired to it. I also need to check that ZALVITIA's frm01BACKFORM dispatches "frm59帳票印刷". A test should confirm that the printed rows equal the list rows, in order, with code and name in the right columns.